In the repair tracking page, each row's "Bildirildi" button works off a copied row id. A comment says the copy is needed so each button keeps its own row's id. That comment is misleading, and it clutters the row-building code. I want the extra copy and the comment gone. Pressing "Bildirildi" must still write the message log entry for that button's own row.

Right now each row copies `s.Id` into a local `sid`. The "Bildirildi" handler captures that local and later passes it to `Bildirildi(app, sid)` inside `Calistir(..., "mesaj_kaydi")`. The comment explains this as protection against every closure sharing one id. That would only matter if `s` were a single variable reused across iterations. Since C# 5, a `foreach` iteration variable is fresh on every pass. So if `s` comes from a `foreach`, which I expect, capturing `s` directly already gives each button its own row. The WhatsApp button already captures the per-row `wa` without any such copy, and the two handlers should read the same way.

Before I drop the copy, I need to confirm that `s` really is declared per iteration. If it were a variable outside the loop, or an indexed `for` reading a shared slot, the copy would still be needed. One more difference: with `s.Id`, the id is read when the button is clicked rather than when the row is built. That is only a problem if `Id` can change on a row object, which seems unlikely. A test should render at least two rows, press "Bildirildi" on the second, and assert that the `mesaj_kaydi` entry carries the second row's id.